The dialog customization hooks have misleading names. The callback that runs when a dialog opens is called a typeface, the one that runs on each update is called an icon set, and the frame-drawing callback is called a theme. Their delegate types (VoidHandler, ResetHandler, ChangeHandler) and the empty default painter (IgnoreChange) say just as little. Anyone who wires up a skin has to read Binding to learn what each hook does. I want each hook, its delegate type and the default painter named for when it fires or what it does. Behaviour must not change.

In Binding, the open method resets elapsedFrames, calls screen.OpenDialog(this), and then invokes layout.Resources.Typeface if it is set. The update path invokes layout.Resources.IconSet if it is set. The draw path calls layout.Resources.Theme with the batch, bounds.Left, BoxTop, bounds.Width, BoxHeight, the current alpha and false for opaque, and there is no null check. IgnoreChange is an empty static method that the ResourceSet constructor installs as the default Theme. None of these names describes the role. That is why SkinLayout reads as if it assigns fonts and icons when it actually registers open and update callbacks and a frame painter.

This is a pure rename. The delegates become OpenHandler, UpdateHandler and FramePainter, the default becomes DrawNoFrame, and the holder becomes a hook set whose fields are OnOpen, OnUpdate and DrawFrame. I could keep the old delegate types and only rename the fields, but then the signatures would still say "change" and "reset". Since the types are only referenced through the hook set, renaming both together keeps them consistent. The null guards on the open and update hooks stay as they are. The frame call stays unguarded because the constructor always installs a default painter. A caller that explicitly sets it to null would still fail, exactly as it does today.

Every reference has to move in the same step. That means PanelLayout2's field, property and nested class, the assignments in SkinLayout, and the ObjectEditor constructor parameter together with StatusBarPanel, which passes the hook set in. Other subclasses or callers of ObjectEditor probably need a look too. A test should pin down three things: the open hook fires once per open, the update hook fires on update, and the frame painter receives the bounds, BoxTop, BoxHeight, alpha and opaque=false arguments unchanged.